The member automation lookup does not line up with the trigger types that journeys are saved with. Its visits filter names a trigger type that is not the "visits left low" trigger. Journeys triggered by a member running low on visits should be found alongside the membership-expiring ones.

This query loads automations for one member where `a.trigger_type IN (@expiring, @visits)`. `@expiring` is bound to `AutomationTriggerType.MembershipExpiring`, and `@visits` to `AutomationTriggerType.VisitsCountReached`. The other places that handle the visit-pack trigger are moving to `AutomationTriggerType.VisitsLeftLow`. So `VisitsCountReached` is probably a leftover name that no longer matches the enum. If it still resolves to something, the filter would compare against a number that saved journeys do not carry. I will bind `@visits` to `VisitsLeftLow` so this lookup uses the same trigger as the event code that counts remaining visits.

I could instead add a `VisitsCountReached` member to the enum. That would give the query a value no stored automation uses, and the match would quietly never happen. Every other parameter stays as it is: `@member_id`, `@expiring`, `@now`, `@option_like` with `PurchaseOwnProductsKey`, and the 60-second timeout. A test should seed a member with one `VisitsLeftLow` automation, one `MembershipExpiring` automation and one of an unrelated trigger type. It should check that the first two come back and the third does not.